When an object's RodzajZobowiazania or KontoFK is changed and saved, later saves or a Delete on that same object can no longer find the row. The object keeps pointing at the key it had before the first update, so a second Update or a Delete silently misses. After an update, the object should track the row under its new key, so repeated edits and deletes keep working.

Update builds its WHERE clause from identityRodzajZobowiazania and identityKontoFK, the key captured at read or insert, and not from the current field values. That lets a change to either key field still locate the old row, and the SET list rewrites the key. The trouble is that after the UPDATE runs, nothing moves the identity fields forward. The row in the database now carries the new key, but the object still holds the old one. A second Update, or a Delete, targets a key that no longer exists and affects nothing, with no error.

The fix is to refresh the identity right after dataEngine.Execute() inside the dirty branch. It belongs there and not before the statement, because the statement needs the old key. It also belongs only in the branch where SQL actually ran. I'll call UpdateIdentity(), which the read and insert paths probably already use to capture the key. I still need to confirm it copies the current RodzajZobowiazania and KontoFK into the identity fields. The comments in Update and Delete should say the key comes from read, insert or the last update. A test should change KontoFK, call Update, change it again, call Update, and then Delete. The row should end with the final key, and then it should be removed.